When a file is uploaded through the extension methods, the file is marked permanent and its metadata is sent to the service. If the service refuses that update, for example because the file was deleted, the upload still looks successful. The caller should get a clear error instead, because the file may otherwise be treated as temporary or be missing.

Both upload paths, the `Upload` extension on `SPSFile` and the later method that sets `spsFile.IsPermanent = true`, push the bytes to the blob, set `IsPermanent`, and then call `UpdateMetadata()` without using what it returns. `UpdateMetadata()` returns null when the service rejects the update. The existing test already asserts that it is null after `SPSFile.DeleteFile`. So a refused update is silently dropped, and the caller believes the file is permanent. The comment in the second method says setting `IsPermanent` is very important, which makes this silence worse.

I'll check the return value in both places and throw `SPSApiServerExceptions`, the exception type the codebase already uses for server-side failures, with a message naming the file. Returning a bool would change the signatures and could still be ignored. Throwing fits a void upload. The blob upload itself isn't touched. The test should delete the file, then assert that calling `Upload` on it throws `SPSApiServerExceptions`.